Across the ProductCreation code, several spots assign a value to a single-use local only to test or return it on the next line. This adds noise when reading. Tidy these spots so the value is used directly, with no change in behaviour.

In this file there are two such spots. The handler near the top stores the result of Int64.TryParse in isNumber and then branches on it. Further down, inside the per-row try block, Convert.ToBoolean(value) goes into tempValue, and isOrderable is set to true when it is true. Neither local is read anywhere else. So I can put the call straight into the if condition without changing behaviour. The out result still gets filled before the branch body runs. A conversion exception is still raised inside the try and swallowed by the empty catch, so such a row still never counts toward true.

I'll make the same kind of edit in the sibling files: cValue, the GraphQL response local, the GlobalPM instance local, and the product type local. Nothing else needs to change. Existing tests should pass unchanged. If any are added, they should cover non-numeric input to the parse branch and non-convertible cell values in the orderable summary.